Searching "in the current selection" behaves oddly. If nothing is selected, the search has an empty scope and finds nothing, when it should cover the whole text. If I click somewhere inside a previous search's range to start over, the old range silently stays the scope. Only the selection the last search left should carry the scope forward. Any new selection or caret position should start a fresh scope. Separately, Replace All outside selection mode ends with the whole searched range selected. It should leave the caret just after the last replacement so I can see where the work ended.

Right now, in CurrentSelection mode, the scope is recomputed only when there is no scope yet, when the selection extends past the stored scope, or when the scope runs past the end of the text. Any selection that still fits inside the old scope, including a bare caret the user just clicked there, keeps the stale scope. And when the scope is recomputed from an empty selection, it becomes zero-length, so the search has nothing to look at.

I'll make the rule stricter: the scope carries over only when the current selection exactly equals the selection the previous search left behind. For that I'll remember the selection start and length after each search in CurrentSelection mode, right after _scopeLength is adjusted for any length change from replacements. When the scope is rebuilt from an empty selection, it becomes the whole text, from 0 to TextLength. Comparing against the left selection is simpler and more honest than a containment test, because any user action that moves the caret breaks the match and resets the scope. The existing check against TextLength stays as a safeguard.

ReplaceAll currently reselects the entire replaced span in every mode. In selection mode that is still right, because that span must remain the scope of the next search, and the remembered selection will then match it. In the other modes I'll place the caret after the last replacement. To find that spot, the replacement callback tracks the cumulative length growth and records each replacement's end in the new string, relative to the range start. Zero-length matches are returned unchanged and not counted, so they don't move that position. I only use it when count is above zero.

Tests should pin down three things. After a case-insensitive Replace All over the document, the caret sits right after the last "total" with no selection. After a selection-scoped Replace All, the replaced span stays selected. Moving the caret to just before that span and searching again treats the whole text as the scope.